The material conversion code in the Sollavex plugin no longer matches the shared material and renderer API it builds against. That API now spells material type and bump-map kind values in upper-case with underscores. It has renamed some keyword families and grass and carpet keywords. Keyword lookups on material names are now static helper calls instead of string extension methods. The plugin should compile against that API again. Every mapping must behave exactly as it does today, so that exported materials keep their type, reflection, grass, carpet and water settings.

Today the keyword-based conversion asks the material name for its family through an extension method, GetMaterialFamily, restricted to a fixed list of supported families. It then switches on the result. Carpet, clearcoat, foliage, grass and water also set the material type. Carpet, grass and water refine their settings with further keyword checks through an extension method, Matches. A separate path looks at the native shaders. A GlowReflectivityShader makes the material self-illuminated, and a GrassColorShader makes it grass. Because the grass check comes second, a material with both shaders ends up as grass.

The cause is purely naming. The API's enum members are now DEFAULT, GRASS, WATER, FOLIAGE, CLEARCOAT, CARPET and SELF_ILLUMINATED for material types, and BUMP, NORMAL and DISPLACEMENT for bump-map kinds. FrostedGlass is now Frosted. Reflection is now Undefined. Long, Short, Tall and Wild are now LongCarpet, ShortGrass, TallGrass and WildGrass. The family and keyword lookups are reached as static methods on MaterialKeywords, taking the name as the first argument. I could add local extension shims or aliases so the call sites stay as they are. But that puts a second vocabulary on top of the API and hides renames from future readers, so I follow the API names directly.

Keyword precedence has to stay exactly as it is. Grass checks short, then tall, then wild, and falls back to plain grass settings. Water checks ocean before river. Carpet uses the long-carpet straw settings only when the long keyword matches. The supported-family list keeps the same members in the same order, with Frosted and Undefined in the slots of the old names. Only one family applies per name. The frosted branch stays the only one that marks solid glass.

The Undefined rename needs a look. The old Reflection family was recognised and deliberately left the material unchanged. Its replacement keeps an empty case, so behaviour holds. Still, I want to check what GetMaterialFamily returns when nothing matches. If it probably returns Undefined as well, the empty case now also covers unmatched names, which is harmless but worth knowing. The comment still calls it the reflection family, and that may be worth rewording.

Other files use the same enums. The reverse converter's switch on material type sets each type from its source material class, and the exporter switches on the type and on bump kinds. The material list entry picks WaterColor for water, and the default intermediate material starts as DEFAULT with BUMP. The exporter currently names SelfIllumination while the setters use SelfIlluminated. Under the new API both become SELF_ILLUMINATED, so I need to make sure the self-illuminated case is matched and does not fall into the ArgumentOutOfRangeException default. Any other files that reference these names also need a sweep.

Tests should pin the observable mappings. Each supported keyword family should yield its expected type and reflection settings. A name containing both ocean and river should get the ocean settings. A grass name with several size keywords should get the first in short, tall, wild order, and a long-carpet name should get the long straw settings. A glow shader alone should give SELF_ILLUMINATED, and glow plus grass shader should give GRASS. A self-illuminated intermediate material should export without throwing. A fresh intermediate material should default to DEFAULT with a BUMP bump kind.